A wall that hides when triggered ends up in the wrong place if it sits under a parent object that is not at the world origin. It should slide to the hide-position marker and then come back to where it started, wherever it sits in the scene hierarchy. Levels often group walls under one parent, so this breaks ordinary scene layouts.

Hide and Show in this component move the wall by writing transform.localPosition. Hide lerps it toward m_HidePosition.position, then snaps it there, but that value is a world-space point. The mix only works when the wall's parent sits at the origin with no transform. Under an offset parent, the wall lands at the marker's coordinates plus the parent's offset. Show has the same local-space writes toward iniPosition. I am switching both the per-frame lerps and the final snaps to transform.position, so everything is in world space and the marker can live anywhere. Another option is to convert the marker into the parent's local space with InverseTransformPoint, but that keeps two spaces in play for no benefit. iniPosition now has to be a world position as well. I still need to check where it is captured and make it read transform.position, or Show will return to the wrong spot.

The lerps still go through Vector2, so z is written as 0, now in world space rather than local space. The collider shrink and the fixed 1.4 by 0.9 restore stay as they are. A test should put the hiding wall under a parent offset from the origin, keeping its world position. It should then assert that after hiding, the wall sits at the marker's world position, and after showing, it is back at its original world position.